When an admin edits a registration for an attendee who has no account, changes to the attendee's first name, last name and email are not saved. Other edits go through, but the contact details stay as they were. Editing a guest registration should store those fields, so the attendee list and later mail use the corrected contact data.

The edit-registration save path validates the guest's name and email, then calls UpdateRegisterUserToEvent. That method writes only the EventUserItems columns (tickets, message, status). Nothing writes the EventUsers row, so the edited FirstName, LastName and Email are lost. The validation is also gated on UserId, which is the admin's own id and not the attendee's. It should test finalUserId, so that the check, and now the save, apply to an attendee without an account. I am adding a small UpdateEventUser to the events data class. It updates FirstName, LastName and Email by EventUserID, next to the existing update methods. I am not widening UpdateRegisterUserToEvent, because that one works on EventUserItem and not on the user.

The control calls it right after UpdateRegisterUserToEvent. In the same path, the payment XML lookup has to select payment_data/subtotal under the root. A test should edit Erin's guest registration and check that EventUsers holds the new values. It should also check that the payment subtotal updates without throwing.